This wizard's first page still builds its Back, Next and Done buttons through the button-config type nested in WizardWindow, using shorter argument forms. The wizard pages now share a single button-config type that takes every flag explicitly. This page needs to match so it builds and keeps its current button behaviour.

Right now the page calls ConfigureWizardButtons with WizardWindow.WizardButtonConfig. Back uses a four-argument form and Next uses a six-argument form, so both rely on defaults for the trailing flags. Done already passes all seven. The new pages, such as NewAccount1, refer to WizardButtonConfig directly inside BriraRex.Wizards and always pass seven arguments. So this page has to use the same unqualified name and the full argument list. Keeping the old nested reference or the short overloads would mean keeping two ways to describe a button, and probably would not compile once the type and its overloads are consolidated.

The risk is behaviour drift. The omitted flags must get the values the short overloads supplied. Done's explicit false, false, true suggests the trailing flags default to false, so I fill in false for Back's three and Next's last one. I still need to check the old constructor to confirm those defaults. A test should check that this first page still shows Back disabled, Next and Done enabled, with the same captions and DialogResult.None. Any other page still using the nested name or the short forms needs the same update.